The export block attributes settings helpers take a command whose type is written as a bare `Command`. Inside the project's own `Commands…` namespaces that name can bind to the wrong type or be ambiguous. They should unambiguously accept a Rhino command, so its column settings keep being remembered and restored.

`GetPersistentSettings` and `SetPersistentSettings` take a parameter typed as plain `Command`. Both return early on null, and the comments say flags are applied by position only when the count matches the number of properties, and that only property columns are saved. The code sits in `Commands.Commands.ExportBlockAttributes`. C# looks for a simple name in the enclosing namespaces before it looks at using directives. So if anything called `Command` exists in `Commands` or `Commands.Commands`, it shadows `Rhino.Commands.Command` or makes it ambiguous. Other command classes are being moved to the fully qualified `Rhino.Commands.Command` base, so I'll do the same here rather than add a using alias. The qualified name cannot be shadowed.

Only the signatures change. The null guards and the bodies stay as they are. I still need to check that every caller passes a `Rhino.Commands.Command`. A test should build the project and check that a save followed by a load keeps the property column flags.